After a function returns through a popped return address, the recompiled ARM9 code sets the Thumb state bit (CPSR bit 5) from the low bit of R14. That is not the address being returned to, so the processor state can end up wrong after the return. The Thumb bit should follow bit 0 of the actual return address, the same way an interworking return behaves.

In these epilogues, each function pops its return address into a local such as r0_28 or r0_29. It passes that local to Recomp.IndirectJump and passes the saved link register to Recomp.TailJump. The CPSR write that comes after that still reads ctx.R14. The local and ctx.R14 can be different values here, because the local comes off the stack and ctx.R14 is only saved separately for the tail jump. If they disagree, CPSR bit 5 is set from the wrong value. A return to Thumb code from ARM state, or the other way round, would then leave the wrong state flag. The fix is to use the same local that IndirectJump gets, so the jump and the state change agree. I am not reading ctx.R14 again or setting up a separate value. The mask 0xFFFFFFDF and the 255 field mask stay the same. Only the source of the bit changes, and the comments need to say "return address" instead of R14.

The same pattern probably appears in every generated function with this epilogue, so each one needs the matching local name, for example eel, t16, poppedLr or sptgt. A test should set up a return address with bit 0 set while R14 has bit 0 clear, and the reverse, then check that CPSR bit 5 matches the return address and that the other CPSR bits are unchanged.